Shuffle misbehaves in two ways. With shuffle on but repeat-all off, playback does not carry on to a random song when a track ends. And with a short playlist, pressing next or previous while shuffling can pick a position that does not exist, which can throw an error. Shuffle should keep playing random songs on its own, and the next/previous jumps should always land on a real song, however short the list.

When a song finishes and Repeat is off, the random pick of the next song only runs inside the RepeatAll branch. That makes shuffle depend on repeat-all, even though turning on shuffle should be enough to keep random playback going. I'll widen that condition to RepeatAll Or Shuffle, so the existing inner If Shuffle branch handles the choice. What the old fall-through did for the non-repeat case still needs a quick look, so I'm sure nothing else relies on it.

The next and previous handlers compute newindex as 20 * Rnd() stored in an Integer, so it runs from 0 to 20. When a forward jump passes the end, next assigns newindex directly as the index. With fewer than 21 songs that can be out of range. Previous assigns Count - 1 - newindex, which goes negative once newindex is larger than Count - 1. I'll reduce newindex Mod Count in both places. Since Mod binds tighter than subtraction, previous becomes Count - 1 - (newindex Mod Count), which stays within 0 to Count - 1. I'm not replacing the jump with a uniform random index, because that would change how the feature feels on long lists, and those keep their current results. An empty list would now divide by zero, so I need to check whether these handlers can run with no items. Tests should cover 3 songs: next overflowing with a jump of 12 lands on 0, and previous with a jump of 12 lands on 2. They should also confirm that with 50 songs, index 45 plus 12 still gives 12 and index 3 minus 7 still gives 42.